The timer code in KayakResultPanel uses misleading local names. The elapsed-time method stores a count of seconds in a variable called "minutes". The formatting helper uses opaque names like timeI and time2 for whole minutes and leftover seconds. Please rename these so the code reads correctly, and keep the displayed result exactly as it is now.

In the update path, Time.time minus startTime is formatted with "F0", parsed back to an int, and the penalty is added to give currentTime. The string holding that rounded elapsed value is named minutes, but it is really a whole number of seconds, so I'll rename it to seconds. In convertTimeToString, the whole-minute count taken from time / 60 is called timeI and the remainder time2. I'll rename them to wholeMinutes and restSeconds. The local string names minutes and seconds in that helper stay as they are, because they already describe their contents.

This is purely a naming change. The zero-padding when a value is under 10, the "mm:ss" assembly and the penalty addition all stay the same. I'm not touching the existing rounding or the integer-division behaviour. I'll check that a value such as 125 still renders as "02:05", and that single-digit parts stay padded. The variables are all local, so nothing else should need to change.